The GSTR2A update always reports OK with an empty message to the caller, even when the fetch from the GSP fails or saving the downloaded lines fails. Callers need the real outcome, so that failed updates are not mistaken for successful ones.

Right now UpdateGSTR2A returns void. If GetGstr2A returns null or a non-Success code, it silently returns. Otherwise it builds the SetDataInfo batch (the delete first, then the inserts) and calls DataAccess.SetData, and the result of that call is thrown away. The service method that calls it then returns a new ABServiceRetObject with APIReturnCode.OK and an empty message whenever nothing throws. So a failed fetch and a failed save both look like success. I'll have UpdateGSTR2A return an ABServiceRetObject. On a fetch failure it passes back GetGstr2A's own object so its code and message reach the caller. When that object is null, it returns an Error with "GSTR2A not received". On the normal path it returns whatever SetData returns. The caller then returns this value directly instead of building its own OK object.

Changing the method's signature is better than logging inside it, because the caller already returns an ABServiceRetObject, so the result has a natural route out. The existing catch still handles exceptions. Tests should cover three cases. A null fetch result should give the Error with "GSTR2A not received". A non-Success fetch result should reach the caller unchanged and delete nothing. A SetData failure should reach the caller. Any other caller of UpdateGSTR2A probably needs a look too.